When a file request made through the manager fails on the network or server side, ending the asynchronous response throws on a background thread, and the error goes unhandled. The handler's finished notification never fires, so callers waiting on it, and the UI, are left hanging. A failed request should still end cleanly and report that the handler has finished.

There are three response callbacks: the auto-open one and two others further down the file. Each calls EndGetResponse directly on the HttpWebRequest taken from the async state. When the request fails, EndGetResponse throws a WebException. Because this runs in the async callback rather than on the UI thread, nothing catches it, and the rest of the callback never runs. That means OnHandlerFinishedEvent is never raised. On success, the auto-open callback raises it through Application.Current.Dispatcher.BeginInvoke. The other two callbacks probably raise it later in their `response != null` paths.

I'm wrapping each EndGetResponse call in a try/catch for WebException. On failure, I marshal OnHandlerFinishedEvent to the dispatcher the same way the success path does, then return early. That skips the file-opening or response-reading code that relies on a valid response. I'm catching only WebException, not every exception, so real bugs still surface. I'm not adding error reporting because the change only aims to guarantee the finished signal. The null-request branch in the latter two callbacks is left as it is. A test should force a failing request, such as an unreachable URL or a 404, through each path and check that the finished event fires exactly once on the UI thread and that no file-open is attempted.